Looking up an invoice position for an invoice by type (and optionally job position) in the object context misses positions that have been marked for deletion but not yet saved. Code that deletes a position and then looks for it again in the same unit of work never finds it, so it can wrongly conclude the position is absent, for example by creating a duplicate. Both lookups should also see pending-deleted positions.

Both lookup methods walk the ObjectStateManager entries with the EntityState flags Added, Modified and Unchanged, and keep only JOBINVPOS entities. One filters with an exact GetType() match and the other with an "is" check. Each then compares POS_JobInvoice_FK and POS_Type, and where given, POS_JobPos_REF. Because Deleted is missing from the flag set, an entity already removed in the current context drops out of the search entirely. A caller that deleted a position earlier in the same operation therefore gets a "not found" answer, even though the row still exists in the database until SaveChanges runs. I'm adding EntityState.Deleted to the flags in both methods, so the two stay consistent.

I'm widening the state filter rather than adding a separate pass over deleted entries, because the matching logic is identical and one loop keeps it in one place. I need to check that reading POS_JobInvoice_FK and POS_Type on a deleted entity's object is fine in this EF version. The object still holds its last values, but some callers may not expect to get back a deleted entity. I should look at how the callers use the result, for example whether they revive it or check its state, before relying on this. A test should delete a matching JOBINVPOS in the context, then call each lookup and assert that it returns that entity. Another test should keep the existing behaviour for added and unchanged entities.